Three things in the typing-exercise screen misbehave. When the dialog that asks for an exercise number opens a second time, the old number is not selected, so typing adds to it instead of replacing it. After Next, the guide key that was lit for the following character stays lit on the new exercise. And after a Next, stopping part way through an exercise can still move the student on, when an early stop should ask nothing and leave the exercise where it is. Each of these should be fixed and covered by a test.

The number dialog does nothing on showing. Whatever was typed last stays in the box and the caret sits after it, so a second entry of "4" probably reads as "34" or is refused. I'll have the form put the focus in ExNumTextBox and select all of it whenever it becomes visible. To test that like a user, I loop over "3" and "4". Each pass clicks StartButton, then asserts that the box is the ActiveControl, replaces the selection with the typed digit, presses Return through ProcessDialogKey, and checks ExerNum. ProcessDialogKey takes Keys, not EventArgs, so Ui.Raise has to take an Object.

ShowNextKey keeps the character it highlights in a local variable. Whatever clears the guide keys on Next probably relies on ExerciseChar, which is never updated and so is stale. Storing that character in ExerciseChar should let Next put the key out. The test starts exercise 4, types "456", checks that ButtonSpace is YellowGreen, clicks Next and expects the default colour. It then clicks Next again and expects the wrap to exercise 1.

NextEx is set but never cleared after ExerNum is increased, so it probably leaks into a later stop. I'll clear it there. I'll also reset StartButtonFlag after the forced login so it cannot leak either. The test for the early stop types "AL" on exercise 3 and gives ReadResults an empty list. It then clicks StopButton and asserts that ExerNum is still 3.